The shared "AAF.SessionData" memory map is opened in more than one place, but the session data store treats it as holding a different record type from the one the main plugin class uses. Each instance should read and write the same record layout, so session data shared between instances stays consistent.

Right now SessionDataStore keeps a static ArrayMmf of the type 렀 named "AAF.SessionData" with 24 slots. The plugin class is moving its own _sessionMmf for the same name to ArrayMmf<EntitySnapshot> with 24 slots. It used to be ArrayMmf<SessionData> with 100. If the store keeps 렀, two views of one mapping would read the same bytes as different structs. Unless their sizes and field layouts happen to match, that probably gives garbled records or reads past the end of the mapping. So the store should use AwesomeAF.EntitySnapshot and keep the name and the count of 24, so both openers agree on element type and length. I'll also update the header comment so it names the real record type.

I could have the store reuse AAF.SessionMmf, or the new 롚() accessor, instead of opening its own handle. But for now I'm keeping the store's own static field and only fixing its type. Any other code that opens "AAF.SessionData" with a different type or count still needs a look. A test should open the mapping through both holders, write a snapshot into one slot from one, and check that the other reads back the same value at that index.